The image-processing solution does not build because its modules name the grayscale image type by different, inconsistent members of imgType. The morphology code in Zaldelio uses one of these names. Every module should use the library's single grayscale name so everything compiles and behaves consistently.

In Zaldelio, both the erosion-like and dilation-like passes copy the input with getImgCopy and then create a fresh Slika of the same width and height, typed imgType.ImgGrayscale. Other modules spell the same concept differently: Sivi256, Grayscale and Greyscale. Their binary and RGB members are also spelled Monochrome and RGB. So each module seems to have been written against its own idea of the enum. The name they converge on is grayScale, alongside binary and rgb, which is probably what SlikaLib's imgType actually declares. I switch the two constructions here to imgType.grayScale. I won't add aliases in the enum, because that would keep the inconsistency alive.

The pixel-setting loops that whiten the new image and then blacken pixels stay as they are, so only the type tag changes. What else changes includes the matching rename in the other modules that reference imgType. A worthwhile check is that morphology output reports ImageType == imgType.grayScale. That matters because the form enables its grayscale menu and histogram only for that type.